The tutorial trigger scripts are hard to read. Every lambda passed to `WhenResolved`, `ShowMessage` or an event subscription is wrapped in a redundant `Action`/`Action<T>` cast, and Unity object checks go through double casts. I want this script, and its siblings in `CrimeLab.Tutorial`, rewritten in plain idiomatic C# so they are easy to maintain. Runtime behaviour must stay exactly the same.

In `Start`, this script gets the `TutorialSystem`. It passes `WhenResolved` a lambda cast to `Action<GameObject>`, subscribes to `ClueDiscoveryToastListener.MultiToastCreated` with a lambda cast to `Action<MultiToast>`, and guards with `!(bool)(UnityEngine.Object) mt.QuestionForClueMatcher`. In `ShowTutorial`, the completion callback to `ShowMessage` is cast to `Action`. None of these casts is needed. The compiler infers each delegate type from the parameter or event it is assigned to. Once they are gone, nothing in the file refers to `System`, so the `using System;` directive can go as well.

The one place I have to be careful is the guard. `QuestionForClueMatcher` is probably a `UnityEngine.Object` subtype. If so, `!mt.QuestionForClueMatcher` still goes through Unity's implicit bool conversion, which also treats destroyed objects as false. The plain form should therefore keep the same "destroyed or missing" meaning, but I will check that member's type before relying on it. The sibling tutorial scripts get the same treatment. Any file that still names `Action` explicitly has to keep its `using System;`. A test should confirm that the tutorial starts only when a toast carries a question for the clue matcher, and that each message advances only after its completion callback fires.